The small wrappers around the list box and button controls in this file pass bare decimal message numbers to SendMessage, such as 392u, 390u, 410u, 384u, 388u, 409u, 395u, 241u and 240u. A reader has to look up each value to learn that a wrapper gets the current selection, adds a string or sets a check state. I want every such call to use the standard Win32 message name, and the behaviour to stay exactly as it is. This is part of a wider cleanup across the module, which also covers the combo box, list view, spin button and dialog wrappers.

Each wrapper in this file (fzy, fzz, gaa, gab, gac, gad, gae, gbs, gcv) reads the window handle at offset 32 of the control object and sends a message to it. The message is a decimal literal. The names do not say what the wrappers do, so the literal is the only clue, and 392 or 241 tells a reader nothing without a reference table. I am replacing each literal with its Win32 name: LB_GETCURSEL (392), LB_SETCURSEL (390), LB_SETITEMDATA (410), LB_ADDSTRING (384), LB_RESETCONTENT (388), LB_GETITEMDATA (409), LB_GETCOUNT (395), BM_SETCHECK (241) and BM_GETCHECK (240).

I could rename the wrappers themselves to things like GetCurSel. That is a larger change, though, because callers elsewhere in the module probably use these names. Naming the message is the smaller step, it is the same approach used for the combo box and list view wrappers, and it puts the meaning where the call happens. The offsets, the casts and the wParam/lParam arguments stay exactly as they are, so the code compiles to the same message numbers.

The constants have to exist and be reachable from the partial class Module1. The other files already use names such as CB_SETCURSEL, LVM_INSERTITEMW and UDM_SETPOS, so a shared set of definitions probably exists. I still need to check that the LB_ and BM_ names are there as uint constants with the right values, and add any that are missing. BM_GETCHECK and BM_SETCHECK are easy to swap, so I will check them in particular. Two cases need care. The SendMessage overload that takes a char* lParam must still resolve for gab. The gad wrapper's cast of the result to uint must stay in place.

Behaviour must not change. A test should confirm that each named constant equals the decimal value it replaces. Ideally it should also confirm that a list box and a button, driven through these wrappers, still report the same selection, item data, count and check state as before.